If resetting a downstream simulation result fails during a mechanical model reset, the model's "IsResetNotRequired" flag stays set to true. The model then behaves as if it never needs a reset again. The flag should always be cleared afterwards, even when the downstream reset throws.

After calling ResetSolution on the mechanical application, the command sets the "IsResetNotRequired" property to true on mechanicalModelEntity. The flag is only meant to hold while it walks the "SimulationResults" containers and calls ResetComponentCommand.InvokeAndWait on each one. When the walk finishes, it sets the flag back to false so Edit stays enabled. Nothing protects that window, so an exception from GetContainersByType or from any InvokeAndWait skips the reset to false and leaves the entity stuck in the temporary state.

I'll wrap the loop over results in try/finally and move the reset to false into the finally block, with its existing comment. Catching and swallowing the exception is the wrong choice. The caller should still see the failure, and only the flag needs restoring. The set to true stays before the try, because if that call fails there is nothing to undo. Addin.CleanSecFiles still runs after the block as before, though only on the success path.

A test should make one downstream reset throw. It should then check that the exception still propagates and that "IsResetNotRequired" reads false afterwards.